The MELODY2 parameter popup layout reads the device's parameter table through an explicit `Item` call. That no longer matches how the parameter table is reached through the shared `Device` base class, so this layout falls out of step with the rest of the device views and may not build against it.

I want the layout to read the parameter table the same way the other views do. Its behaviour must stay the same:
- mode selection with the offset of 3,
- pressure and respiratory controls filled from the same parameters,
- colouring applied as before,
- the mode switch using the same case numbers.

In the MELODY2 layout, every parameter read goes through `Device.DevicePara.Item(...)`. These reads cover:
- the mode, which is converted to a combo index by subtracting 3,
- the inspiratory and expiratory pressures,
- frequency, inspiration percent, delay time and trigger,
- the mode again, to compute `k` for the `Select Case`.

Other views, such as the language combo helper, index the table directly as `DevicePara(ParaNames.Language)`. What `DevicePara` is now declared as in the `Device` class still needs a look. If it is an array or another type whose indexer is not reached through a member called `Item`, the explicit `.Item` calls here probably stop resolving. Even if they still resolve, this file is the odd one out.

I could give `DevicePara` an `Item` member so the old calls keep working. That would shape the shared base class around one layout, so I would rather change how this file indexes. Writing `DevicePara(key)` works whether `DevicePara` is an array or a collection with a default property, and it matches the style already used elsewhere. Only the access expression changes: the keys, the `ParaNames` values, the `- 3` offset and the control each value goes to all stay as they are.

There are a few edge cases:
- `Parameter` is a structure, so indexing returns a copy. That is fine here because the code only reads `.Value` and passes the parameter by value to `initParameterControl`.
- `Value` is typed `Object`, and the subtraction of 3 relies on late binding under `Option Strict Off`. That is unchanged.
As the existing comment says, any index outside -1..3 makes the setter throw, which a mode outside 2..6 gives. The setter then throws and the rest of the layout is skipped. I leave that path untouched.
- The four respiratory and trigger calls pass only two arguments. They depend on `withAddConvert` in `initParameterControl` being optional with a default of False, which the helper now declares. The two pressure calls keep passing True explicitly.

Nothing else in this file needs to change. I should still search the other device layouts for leftover `DevicePara.Item(` uses, because they would hit the same mismatch.

A test should check the following:
- Mode value 4 selects index 1 ("Bilevel ST"), and `k` follows the same offset so the matching case branch runs.
- The pressure combos are filled with `ConvertAdd` applied, while frequency, inspiration, delay and trigger are filled without it.
- `colorControl` still runs for each of those controls.
- A mode value outside 3..6 behaves the same as before.